The COM interop interface declarations, IKO_GeomAPI_Interpolate among them, set InterfaceType and TypeLibType with bare short literals such as 1 and 256. Readers cannot tell what those numbers mean. The declarations should state the intended meaning by name, behave exactly as before, and match across all interop files.

Right now IKO_GeomAPI_Interpolate passes the short values 1 and 256 to its attributes. The same literals appear across many other SydaNex interface files, sometimes written as (short)0x0100. These values are IUnknown-based and OLE-automation compatible, but that is only clear if you already know the numbers. Both attributes have constructors that take the framework enums, so I can write ComInterfaceType.InterfaceIsIUnknown and TypeLibTypeFlags.FOleAutomation instead. They map to the same underlying values, so the metadata should stay equivalent.

I am keeping the fully qualified global:: form so each file keeps its existing style. Some files lack the global:: prefix and I will leave them that way. I should not touch declarations that already use the InterfaceIsDual enum, such as IEntity_DG. Those only need their TypeLibType literal replaced. Every other interop file carrying the numeric forms gets the same treatment. A useful test is reflecting over these interfaces and confirming that InterfaceTypeAttribute.Value and TypeLibTypeAttribute.Value are unchanged.